The step outcome values are moving to past-tense names: passed and failed instead of pass and fail, and unknown instead of none. The IMEI-reading step and the other test steps still use the old names. They need to move together so the project builds and the names stay consistent. Step behaviour must not change.

In this step, `stepResult` is set to `StepResult.Pass` when a usable IMEI or IMEI2 comes back and is stored on the device. The exception handler sets it to `StepResult.Fail`. Nothing about when a step passes or fails is wrong. Only the member names change: `Pass` becomes `Passed`, `Fail` becomes `Failed`, and `None` becomes `Unknown`. So I am doing a straight rename at each use rather than adding aliases or touching control flow. Keeping old names alongside the new ones would just leave two spellings for one outcome.

Other steps make the same swap, including the `RendaVio` touch check that compares against `None`/`Unknown`. `Aborted` keeps its name, as one step's comment still refers to it. Every remaining reference to the old names across the project still needs a search.

A test should pin down that each step returns the same outcome as before for the same adb responses and exceptions. This step's existing comment says `Substring(0, 14)` throws for characters and makes the step fail, and that stays as it is.